In the method that builds the FORMATRANGE for rendering, the local variable names misstate their units. The rectangle that comes back from the world-to-device transform with PageUnit set to Inch is named as if it held twips. The twip RECT has a vague name. The names should say which units each value carries, so the conversion is easy to follow and check.

The method resets the transform, sets PageUnit to GraphicsUnit.Inch with PageScale 1.0, and transforms rectPixels from World to Device space. The resulting RectangleF is in inches, yet it is called rectTwips. It is then passed to GetTwipRect, which probably turns inches into twips, and the result is stored in realRect. That value goes into fRange.rc, with outerRect going into fRange.rcPage. Because of the names, it looks as though GetTwipRect converts twips to twips, which invites a double-scaling "fix" by someone reading it later.

I will rename the two locals to rectInches and twipRect and update the assignment to fRange.rc. This is a pure rename with no change in behaviour. The transform call, GetTwipRect, outerRect, chrg and the gfx.Restore all stay as they are. Nothing outside this method refers to these locals, so no other code needs to change, and the existing rendering output is the thing to confirm stays identical.